The JScript evaluator builds its generated class under an unreadable, meaningless name, and it then looks the class up by that same string. I want a clear, descriptive class name, used the same way everywhere the engine generates or looks up this class. That makes the code easier to read and debug.

Right now this file compiles a JScript snippet that declares a class under an opaque string name with a static Eval method. After compiling, it calls evaluatorAssembly.GetType with that exact string and then instantiates the result with Activator.CreateInstance. The name means nothing to a reader. It also turns up in stack traces and in reflection output, which makes failures hard to follow. I'll rename it to ScriptEvaluator. That states what the class does, and it is the name anyone would reach for.

The danger is that the class name is written out twice: once inside the JScript source text and once in the GetType call. If the two disagree, GetType returns null and CreateInstance throws. So both have to change together. The same pair appears in a sibling evaluator and in the GetJscript template, so those need the matching rename too.

I'm leaving the method names and the label=3 body as they are. A test should compile the evaluator and check that _evaluatorType resolves to a non-null type named ScriptEvaluator. It should also check that a simple expression still evaluates.